When the live view is paused, the hourly stream restart still starts the camera again, so a pause does not hold. A paused display should stay paused through the hourly tick. Today the tick is skipped only while recording or when no device is valid.

At present timer1_Tick calls LiveStop and then LiveStart whenever DeviceValid is true and isRecording is false. Paused is not one of the conditions, so a stream the user stopped by hand comes back within the hour. The simplest fix is to also require that imagingControl.LiveVideoRunning be true. A stopped stream then has nothing to restart, and I need no separate pause flag that could fall out of step. The doc comment should add "while paused". Nearby, the device-settings path updates currentRefreshRate only when video was running. After restoring, I reset it to Paused, so a later reopen from a paused state does not bring back a stale rate.

The test for the hourly tick should keep its existing checks. Then it clicks pauseToolStripButton, invokes the tick and asserts that LiveVideoRunning is false. It clicks liveToolStripButton before the recording part continues.